Auto login only needs to know whether the PC Manager account SDK answers. Today it cannot start or release the SDK without passing a login callback it has no use for. Callers should be able to do both without supplying one.

The service's InitSDK takes a callBack, and UninitSDK takes an argument too. InitSDK returns isHasPCManager, and the comment says it gives ERR_UNKNOW when Init throws. A caller such as auto login, which only asks whether the SDK responds, still has to invent a callback or pass null by hand. I will add parameterless InitSDK and UninitSDK overloads that forward null to the existing methods. This keeps one code path, and the existing signatures stay untouched for current callers. Adding an optional parameter instead would change those signatures.

Before relying on this, I still need to check how the existing methods treat a null callback. If InitSDK passes it straight to HWAccountOauthSdk.RegisterNotifyFunction, the native side would get a null function pointer, so the method may need to skip registration when there is no callback. UninitSDK(null) needs the same check. Tests should cover three things. First, InitSDK() returns ERR_NOT_INSTALLED when the DLL is absent. Second, it reports success when the SDK answers. Third, UninitSDK() does not throw, even without a prior init.